Two bugs need fixing. The hourly rate is recalculated from the yearly salary even when no typical weekly hours have been entered, which gives a nonsensical hourly value. The weekly availability merge also wrongly absorbs entries at the start of the week into a midnight wrap-around that does not exist.

The guard before calling CalculatePayPerHour tests yearlySalaryNumericUpDown.Value > 0M twice. The second half was clearly meant to check the weekly hours, which the hourly rate depends on. So with a salary set and no hours, we still divide into an empty span. I'll replace the duplicate with a check that typicalWeeklyHoursTimeSpanEditControl.Value is not TimeSpan.MinValue. That value is probably the control's "unset" marker, which I still want to confirm. A zero or negative hours value could still get through, and CalculatePayPerHour may need its own look for that.

In the availability merge, the branch comparing overMidnightWrapAround >= computedStartTime absorbs an entry into the wrap-around. When nothing wraps past midnight, overMidnightWrapAround is TimeSpan.Zero. An entry starting at exactly zero then passes the test and gets absorbed. Requiring a non-zero wrap-around fixes this. Tests should cover salary with unset hours leaving hourly untouched, and a week with no wrap-around that has an entry starting at midnight.